The code that launches the helper script from the user's Startup folder stores the script's path in a variable named `shortcut`. The file is a .vbs script, not a shortcut, so the name misleads readers. The variable should be named for what it holds, and behaviour must not change.

Right now the method builds the path to claude-talk-helper.vbs in the Startup special folder and keeps it in a local called `shortcut`. If the file exists, it starts wscript.exe from the System folder with that path quoted as the argument, with UseShellExecute off and CreateNoWindow on. Any exception is swallowed by the empty catch. The comment above already calls the file a script, but the variable name suggests a .lnk file. That mismatch could lead someone to think the target is a shortcut, or to try resolving it like one.

I'm only renaming the local to `script` in its three uses: the declaration, the File.Exists check and the quoted argument. The path, the existence check, the wscript.exe launch options and the silent catch all stay exactly as they are. I'm not touching the comment because it already matches. Nothing outside this method refers to a local, so no other code has to change. A test would only need to show that startup behaviour is the same as before.